The two backwards scans that find the step ID of the latest readable record never look at the first record, so a file whose only readable record is the first reports 0. An empty file makes the start index wrap around. Separately, an unparsable BisRequestMaxCnt setting silently becomes 0 instead of the intended default of 8. Both should behave sensibly.

Both scan loops start with num2 at ndc.DataCount(0L, 0U) - 1U, run while num2 > 0U, and seek to num2 + 1U. That visits positions DataCount down to 2 and never seeks position 1, so the first record is never checked. When DataCount is 0, the unsigned subtraction wraps to the maximum value, and num2 + 1U wraps back to 0. The loop then starts a huge countdown instead of doing nothing. If I start num2 at DataCount itself and seek num2 directly, the loop visits DataCount down to 1 inclusive and does not run for an empty count. Adjusting only the seek offset would leave the wraparound in place, so I am changing the start value and the seek together in both loops. The two copies should stay identical.

For BisRequestMaxCnt, the preset num = 8 does nothing, because int.TryParse writes 0 to its out argument when it fails. A bad or empty setting therefore gives a limit of 0, which probably ends the retries at once. I will reassign 8 when parsing fails. Tests should cover a one-record file with a readable first record, an empty file returning 0, and a non-numeric setting giving a limit of 8.